When PGXP CPU tracking is on, halfword loads whose destination register is also the base register report the wrong address to the tracker. The tracker receives an address computed from the value just loaded rather than the address that was actually read. This desynchronises the PGXP memory/register state from the real loads. The tracker must always receive the address that was read, in every affected routine.

At each halfword load the code first overwrites the destination register with the value read, for example c.V0 from memory.ReadU16(c.V0 - 27876) or ReadU16(c.V0 + 0x74). Then it calls PgxpCpu.Lh with the same expression recomputed from the register. Because destination and base are the same register (V0 here, V1 elsewhere), the second evaluation uses the loaded halfword as the base. PGXP is told about a bogus address. The emulated game logic is unaffected, since the read itself is correct, but the tracker's view is wrong. That matters for anything that relies on the tracked load, such as precision-preserving values flowing through V0.

The fix is to compute the effective address once into a local before the load and pass that local to both ReadU16 and Lh. I could instead reorder the two calls, but the tracker call is meant to follow the step it mirrors, with the loaded value as its last argument, so capturing the address keeps that order. I name the locals address1 and address2 because one method holds two such sites. The same pattern appears in many other routines across stages, and each needs the same treatment. Other loads, such as Lw into V1 with base S1, probably don't alias, but any load where rt equals rs is worth a check. A test should run a load with rt equal to rs under tracking and assert that Lh receives the pre-load address.